The tab-information collection path in IxneVio no longer builds. It still calls the shared mailbox-permission routines with their old parameter lists. Table creation now needs to know which workflow is calling it, and data collection takes a longer set of optional inputs. The tabs path should build again and collect its report data exactly as it does today, passing neutral values for the new options so that no new behaviour is switched on. It should also name the shared types from the right namespaces so that nothing is ambiguous.

In the tabs loop, the code first calls objFom.CheckAndCreateTable with the table name, the three connection objects and DBType, so the report tables exist before collection inserts into them. It then calls objFom.GetData with a long list that ends at SendAsPermission and FullAccessPermission. The shared functions class behind objFom has grown. CheckAndCreateTable now expects a caller identifier, and GetData expects a further run of trailing parameters. Because of that, this file fails to compile until both calls are brought up to date.

I'll pass "GetInfoForTabs" as the caller tag, since that describes this workflow. For the new GetData parameters I'll pass defaults that leave the extra features off: false for the flags, null for objects and collections, and "" for strings. The order I plan to use is false, null, "", null, false, false, null, "", null. I still need to check that sequence against the real signature, because a mismatch could compile and silently flip an option. Making the new parameters optional on the callee side would be tidier. However, that means touching the shared class, which other callers may depend on positionally, so I'll keep the fix in this file. I'll also add using aliases for FunctionsOfMA from MailboxPermission and ExportFileDlg from O365Planning.Common. Those names probably clash with, or are missing from, the namespaces already imported here.

A test should run a tab report against a SQLite DBType and confirm three things: the table gets created, rows are inserted, and FrmDisplay fills MainTable just as before. It should also check that no option driven by the new parameters (such as an export) is triggered.